The Register and Check for Updates buttons in the viewer's menu throw NotImplementedException when clicked, so using either one fails. Register should ask for a registration code and refuse an empty one. The code then goes to the licence service. If the service does not accept it, the user sees a warning with the reason, and the program stays unregistered. Check for Updates should say whether the program is up to date, or offer to open where a newer version can be found. At start, the program should also check by itself when the configured update frequency says a check is due.

Today both handlers are one-line stubs that throw NotImplementedException, and nothing at startup looks for updates. The update logic is now in VersionManagement, which the viewer probably exposes as Versions. Check(quiet) downloads the latest-version text, records the check time, and either reports or stays silent. CheckWhenDue compares the time since LastUpdateCheck with the frequency's interval. So the button only needs to call Versions.Check(false). The startup path, right after the form reports Ready and before the tips window opens, calls Versions.CheckWhenDue(). That way a quiet check only speaks up about a newer version and never reports a failed download. I am replacing the stubs rather than adding handlers next to them, so each ItemClick name has one definition. I am putting the new handlers in their own region.

For Register, I use InputDialog.Ask with its new required argument, "Enter the registration code.". An empty entry then shows the error and keeps the dialog open, so I don't have to re-prompt myself. A null result means the user cancelled, and nothing changes. Otherwise I trim the code and pass it to LicenseServiceClient.Register. If it succeeds, I set a licenseState field to Licensed. If it fails, I set Invalid and show a warning built from the service's reason, ending "The program stays unregistered." Whether anything else should read licenseState still needs a look.

The tests should pin down several things. An empty code leaves the dialog visible. A code the service refuses produces a message containing "was not accepted". Against a local server, the update check reports "up to date" when the served version is not newer, and offers the served address when it is. CheckWhenDue makes no request while the interval has not passed, and reports a newer version once it has.